When a message or confirm dialog's callback opens another dialog, the new dialog vanishes right away. Tapping OK on a message, or the positive button on a confirm, runs the callback first and then hides the dialog. So a chained "Saved → Info" message, or a "Remove all? → Really?" confirmation, disappears before the user sees it, while the input blocker stays shown. A dialog opened from a callback should stay open over the blocker until it is answered.

In DlgManager, MsgOkTapped and OnConfirmDlgPosBtnTapped both do the same three things in order. They call BlockInteraction(false), invoke m_Callback, and only then deactivate m_MsgDlg or m_CnfDialog. If the callback calls ShowMessage or ShowConfirmDialog, that probably reactivates the same GameObject, sets the new text, and turns the blocker back on. The trailing SetActive(false) then hides the new dialog, and the blocker stays up with nothing to dismiss it. DialogManager's MsgOkTapped has the same ordering.

The fix is to hide the dialog before invoking the callback, right after unblocking. Whatever the callback shows then wins. I could snapshot the callback and compare state afterwards, or skip the hide if the dialog was re-shown, but that adds bookkeeping. Reordering the existing lines is the obvious minimal change. One thing to keep in mind: the callback now runs with the dialog already inactive. Callbacks that read dialog state should still be fine, but it is worth a look.

Tests should pin down the chained case for both dialog kinds. The W27 test should chain a message from a message's OK and a confirm from a confirm's positive button. It should check that the new caption or message text is shown and that both the dialog and m_InteractionBlocker are active. Dismissing the second dialog should leave everything hidden. The negative button path stays as it is. The M14 test for the other manager gets the same chained-message check.